Decimal quantity and money columns, such as the delivery debrief quantities, shipment weight and task cash amount, do not come back with a fixed two-place scale. A stored 1.5 reads back as "1.5" and zero as "0". These values should round-trip with a consistent two-decimal scale ("1.50", "0.00"), so what the data layer returns is predictable and the tests check the real stored shape.

The debrief test stores Failed_Quantity and Delivered_Quantity through DebriefDeliveryManifest and reads them back with DatabaseFixture.Rows. It currently expects "1.5", "2", "0" and "1", so the columns probably have no fixed scale. The same pattern shows up for Shipment.Weight ("2.5", "0") and for CashAmount coming out of getDebriefCollManifest ("12", "0"). I want these columns declared with a scale of two decimal places. A C# decimal read from such a column keeps that scale, so it prints as "1.50", "2.00" or "0.00". I could instead have Rows, or the DAOs, force a "0.00" format on output. I'd rather not: that hides what is really stored, and it would not reach values that come back through DAO objects, like CashAmount.

Once the column definitions change, every test that checks these columns needs new expected strings. That covers the debrief rows here, the shipment rows, and the collection-manifest debrief rows, where zero cash now shows as "0.00". The "DL" row, whose cash field is already empty, should stay empty. Integer and flag columns such as Is_DNL_Endorsed and Is_Master_Bag keep their plain form. The tests should pin down exact strings for zero, whole and fractional values, because those three cases show whether the scale is really applied.